The rule collection for a validated property resolves `ValidationAttribute` to the wrong type. Either the build fails with an ambiguous reference or the framework's own validation attributes are never found. Properties decorated with the framework's attributes should have their rules emitted again.

Right now the property-rule builder reads the property's custom attributes. It checks that `_propertyDescriber.ShouldBeValidated(property)` is true and that at least one attribute is a `ValidationAttribute`. For each such attribute it casts and reads `ReturnValidationJson`, then adds the key/value pair to a dictionary. The unqualified name `ValidationAttribute` probably collides with `System.ComponentModel.DataAnnotations.ValidationAttribute` once another using or namespace is in play. That collision either makes the reference ambiguous or binds it to the BCL type, which has no `ReturnValidationJson`.

The smallest fix is to qualify the three references as `Attributes.ValidationAttribute`. I prefer that to a using alias, which would hide the intent at the call sites. Removing the other import could break code elsewhere in the file. Other files likely need the same qualification, so I still need to check them. A test should decorate a property with a framework attribute and assert that its rule key appears in the output. It should also assert that a property carrying only a DataAnnotations attribute yields null.